Two problems in the file-explorer window. Browsing to another folder silently cancels a delete, paste or create that is still running, and starting one of those operations cancels a folder load that is in progress. Loads and file operations should not interrupt each other: a newer load should still replace an older load. Separately, deleting specific desktop items removes the whole current selection rather than only the items the user chose. The security prompt is also decided from the whole selection. Both should act only on the items actually being deleted.

Right now every async operation in the view draws its token from `GetCancellationToken`. That method cancels and disposes the single `cts`, then creates a new source with a 600-second timeout. The folder-loading path calls it too, before `GetListOfFoldersOrFilesAsync`. The intent is that a slow folder cannot overwrite a newer one, but the side effect is broader. Navigating aborts a running delete, paste or create, and starting one of those aborts the load that is populating the adapter. A long paste getting cancelled because the user clicked into a subfolder is clearly wrong.

I don't want to pull cancellation out of loads, because load-versus-load replacement is still needed. I also don't want to stop `GetCancellationToken` from cancelling the previous operation, because the other callers may rely on that. The smallest change is a second source, `loadCts`, behind a private `GetLoadCancellationToken` that mirrors the existing cancel, dispose and 600-second pattern. The load path uses it, and the comment on `GetCancellationToken` should say that loads have their own source. The dispose path already cancels and disposes `cts`, so it needs the same for `loadCts`. Otherwise a load could outlive the view or leak its timer. One edge case: cancelling a load only cancels the awaited call. If cancellation surfaces as an exception rather than an early return, the caller's handling stays as it is. That probably deserves a look, but it does not change here.

The delete issue is separate. When deleting desktop items, both the `IsSecure` check and `DeleteDesktopItemsCallBack` read `selectedFiles`. The callback comment even says it ignores `appUniqueInfoToDelete`. So a targeted delete of a subset removes everything selected, and the security dialog can be shown, or skipped, based on items that are not being deleted. `VisibilityAssister(appUniqueInfoToDelete)` probably already yields those items, or the full selection when the argument is null. Using it in both the check and the callback keeps them on the same set and keeps the old behaviour for a whole-selection delete. The callback comment needs updating to match. I should check that `appUniqueInfoToDelete` still holds its value when the fingerprint callback runs later.

For tests, I want to pin down four things. A paste or delete in flight must survive a navigation. A second load must still cancel the first. Deleting one item of a multi-selection must remove only that item. The security dialog must appear only when a targeted item is secure, and deleting with no specific targets must still act on the full selection.